When I rename an excluded extension in the exclusion settings list, the new name gets excluded but the old one stays excluded too, even though it is gone from the list. Renaming should replace the old extension, so that only what the list shows is excluded.

In lstExcludedExtension_AfterLabelEdit, a label that is not yet registered is added to folder.Extensions as a new Extension. Nothing drops the entry the item held before the edit. So editing "log" to "tmp" leaves both registered, and the old one is still excluded with no row left to remove it. I will not just remove the edited item's current text. While this event runs, that item still shows its old text, and another row might hold the same extension. Instead I reconcile the registry against the list. An extension stays if it equals e.Label or matches the text of any item other than e.Item. Everything else is removed. I loop over an ArrayList copy of folder.Extensions.Values, since I remove entries while walking it.

I am only touching the branch for a label that is not yet registered. A test should show the form with "log" and "bak" registered. It should edit whichever row holds "log" to "tmp", then check that "tmp" and "bak" are registered and "log" is not.